In the ping-pong branch of SimpleRotate's update, the local variable that holds the interpolated Y angle is named `t`. That reads like a normalized lerp parameter, not an angle in degrees. Rename it so the name says what it holds and readers don't misread the rotation math. Behaviour must not change.

When AnimationType is PingPong, the update adds Time.deltaTime to _elapsedTimeAnimating. Depending on _direction, it lerps from MinYAngle to MaxYAngle or back, using _elapsedTimeAnimating / TimeToAnimate as the fraction. The result goes into a local called `t`, which is then passed as the Y component of Quaternion.Euler. The name is the problem. In lerp code, `t` usually means the 0–1 fraction, and here that fraction is the expression inside Mathf.Lerp, while `t` holds the resulting angle in degrees. A reader could easily think the clamping or the division applies to the wrong value.

I'm renaming it to `yAngle` and updating its one use in the Euler call, and nothing else. The existing comment stays. It still holds: the whole rotation is replaced, so any X or Z tilt is dropped, TimeToAnimate must be above zero, and Lerp clamps on overshoot. The variable is local to this branch, so no other code depends on the name. A test, if wanted, would only confirm that the Y rotation still ping-pongs between MinYAngle and MaxYAngle as before.